The load-curve configuration classes for the Diris devices refer to the same device settings under different names: the maximum number of curve points, the maximum number of loads, and the register address and length of the log size. One sibling class also sizes its point table with a fixed constant rather than the configured maximum. This makes it hard to tell which value is actually in use, and easy to read a field that the device description never sets. All of these classes should share one consistent set of names. The point table size should follow each device's configured maximum.

In the I35DC load-curve class, the read path builds one CLoadCurveDC per load up to m_NumberOfLoads. It walks m_MaxPoints register pairs and adds one to each stored zero-based load index before matching. It then reads the log size from m_LogSizeAddress and m_LogSizeLength. The write path allocates m_MaxPoints * 2 words, fills (load − 1, direction) pairs until the maximum is reached, and pads the remaining slots with 255 and 5. The XML parsing code fills fields with other spellings: m_MaxNoOfLoads, m_AddressLogsize and m_LengthLogsize. A sibling class sizes and pads its table with NB_LOAD_CURVE_SAVE_MAX rather than with a per-device value.

The root problem is naming drift. The same concept has two or three spellings across the hierarchy. Because of that, it is unclear whether the I35DC class is reading the values taken from the device description or separate fields that keep their defaults. I want to check where each old name is declared. A shadowing field, or an alias that is never assigned, would change behaviour, not just readability.

I'm settling on one vocabulary: m_MaxPoint, m_MaxNumberOfLoads, m_AddressLogSize and m_LengthLogSize. The parser should write directly into these fields, and every consumer should read them. I considered keeping the old names as properties that forward to the new fields. That would leave the same confusion in place. A straight rename lets the compiler flag every missed use. In the sibling class, I'm replacing the fixed constant with m_MaxPoint so its table length comes from configuration like the I35DC one does. I'm leaving the public curves.MaxPoints property name as it is, because callers outside this hierarchy probably use it.

There are a few edge cases. If the XML lacks an attribute, the TryParse call is skipped and the field keeps its initial value. I need to confirm those defaults are sensible, especially for m_MaxPoint, because a zero would produce an empty register block on write. In the I35DC read path, the loop bound becomes the maximum number of loads, so one curve is created per possible load. Pairs padded with 255 still match no load, because load numbers start at 1. Overflow behaviour does not change: points beyond m_MaxPoint are dropped in dictionary order.

The rest of the work is in the base class declarations, which need the new field names. The old declarations must go so nothing still refers to them, and the sibling class's use of the fixed constant must be removed. The I35DC class summary should mention m_MaxPoint. The other device's padding uses a LoadCurveCommon.NULL enum whose value is 0xFF, which equals the literal 255 here. I'm not changing the I35DC write encoding in this step.

A test should configure a device description with a small maximum point count and load count, then check four things. First, a write with fewer points than the maximum produces exactly m_MaxPoint * 2 words, and the tail is padded. Second, extra points beyond the maximum are dropped. Third, a read yields one curve per configured load and maps zero-based indices back correctly. Fourth, the log size read goes to the address and length given in the XML.